Repeated repaints of this control leak GDI resources, and the translation used to paint it stays on the Graphics object afterwards, so later drawing in the same paint pass comes out offset. Painting should leave the Graphics untransformed and release what it creates.

The paint handler builds a Matrix `transform`, translates it by `Location`, and assigns it to `e.Graphics.Transform`. It then creates a `LinearGradientBrush` for the rounded rectangle and, in some cases, calls the paint handlers of `m_ChannelName` and `m_ChannelStatus`. At the end it calls `e.Graphics.Transform.Reset()`. That does nothing useful: the `Transform` getter returns a copy of the matrix, so resetting the copy leaves the Graphics still translated. The Graphics state needs `ResetTransform()` instead. Neither the matrix nor the brush is ever disposed, so each repaint leaks native handles.

Assigning to `Graphics.Transform` copies the matrix, so I can dispose `transform` right after that assignment. The brush is still used for the fill, so it must be disposed only after its last use, at the end of the block. A test should check that after the handler runs the Graphics transform is the identity, and that many repaints do not keep increasing the GDI handle count.